The SQL CE data access layer stores its change-notification handlers in private fields with short, unclear names (il, io, ie, hs, ht, ip), so when reading a method it is hard to tell which notification is raised, for example whether a favourite operation notifies favourite or profile listeners. I want every one of these backing fields to have a name that states which change it reports, in every file of the layer, so the notification code can be read and reviewed. Subscribers, event signatures and the timing and content of each notification must stay exactly as they are.

In the favourite code, each write operation raises a notification through the field `il` once its SQL has run. Copying a favourite's sequences sends an Update carrying only the source favourite's ID, the placeholder name "favorite" and an empty item dictionary. Creating a favourite sends an Add only when the ID read back is greater than zero. Renaming sends an Update only when exactly one row was affected. Removal sends a Remove with the ID and the name "Favorite", after the code has already thrown if the row count is not 1. Nothing here says `il` means favourites. In the neighbouring files the same short names stand for profile, profile extension, sequence data, server and controller listeners.

I am going to give each field a descriptive name: OnFavoriteChanged, OnProfileChanged, OnProfileExtensionChanged, OnSequenceDataChanged, OnServerChanged and OnControllerChanged. Another option is a small raise helper per event, which would also remove the repeated null checks. That would still change how every call site looks and make the review bigger. A plain rename touches only identifiers, so anyone reading the change can confirm at a glance that no condition or argument has moved. I am keeping every guard exactly as it is: `result_id > 0`, `intRetour == 1`, and the profile check `profileID > 0`.

These files all add members to the same class, so the rename has to be complete across them or the build breaks. That means the field declarations (probably in a file I still need to open) and the custom event accessors. Some accessors use `+=`/`-=` inside a lock or a synchronized method, and others use `Delegate.Combine`/`Delegate.Remove`. I keep each accessor body as it is and change only the name. I also need to check for reflection or string-based lookups of the old names, though I expect none.

The compiler is the main check. On top of that, a test should subscribe to the public favourite event and confirm the same behaviour as before. Creating a favourite fires Add with the new ID. Renaming an existing ID fires Update, and renaming an unknown ID fires nothing. Removing fires Remove with the ID, and copying fires Update with the source ID and an empty item dictionary.